The battle tests fire the shoot stick in a fixed direction: straight right in the free battle, and straight up in the high-ladder battle. They then wait for the bot to die, or for the result screen to appear. Shots now follow the stick's heading, with the turret turning to it, so a fixed direction no longer reliably hits the bot. The tests should aim the way a real player does, towards the bot's tank, and keep that aim as the tanks move. That way the kill, the kill tip and the ladder win are tested through genuine aiming.

Right now the free-battle test drags the move stick and the fire stick to "100 0" through Boot.Run, one after the other. It then waits up to 300 frames for the bot with uid 30001 to stop being alive. The high-ladder test skips the Player's drag path entirely. It sends OnPress and then an OnDrag of (0, 100) straight to fightUI.shootJoystick, and waits up to 900 frames for a HighLadderResultUI. Both only work if the fixed heading happens to point at the bot. The controller now handles the shot message by setting the shooter's shootDir and turning gunAlwayEuler to the shot's dir before the cannons fire, so the heading decides where the shot goes. A fixed stick direction is now a guess about where the bot stands.

I'll add a small static helper that both tests share. It takes the vector from my tank to the target's tank and keeps only its x and z. It normalizes that, scales it to 100 so it matches the stick travel the old drags used, and issues the same "drag …/shootJoyObj/shootJoyStick x y" command through Boot.Run, asserting that it returns null. Mapping world x to stick x and world z to stick y is an assumption. It matches the existing check that dragging the move stick "100 0" raises the tank's x, but it still deserves a look if the camera is ever rotated. I call the helper inside the FramesUntil predicate so the aim is refreshed every frame while the tanks move, rather than set once. It only drags while the target is alive, so after the kill it stops pushing new headings. It still reads the target's transform first, so it relies on the dead tank's action staying around, which probably needs a check. If the tanks overlap, the normalized vector is zero and the drag becomes "0 0", which seems unlikely in practice.

In the free battle I'll move the move-stick drag to after the kill assertions. Shooting and driving at once changes the distance while the test is trying to land hits, and the movement check only needs the tank to travel before FIGHT_READY_END. The existing assertions, the tank ending up more than 1 unit to the right and the 900-frame wait, stay as they are. I'll rewrite the comment to match the new order.

In the ladder test I'll drop the direct SendMessage press and drag in favour of the helper, so both tests use the same drag command the Player uses. I fetch the bot with getPlayerInfoByUid(30001) here as well. I keep the final OnPress false sent to shootJoystick so the stick is released before the result screen is checked.

The tests should pin down that aimed fire kills the bot within the existing frame budgets. After that kill, the kill tip's deadName should read "Rusty" and its killerName "Steel". The ladder battle should end on the win panel with "Steel" in the first meView row. These show that the shot heading really reaches the turret and projectiles, not just that a shot was sent.